The project does not build cleanly. Code that sets build data uses a build state value, `BuildState.NOW`, that does not resolve. Some files import namespaces they never use. The alert system also has no kind for the rewarded gem ad. I want a clean compile and a usable gem-ad alert.

`StorageItemUI` imports `PlayerDataManager` statically and passes `(int)BuildState.NOW` to `PlayerSetBuildData`. So the build state type should live inside `PlayerDataManager`. It is probably not defined there or anywhere else today. I'll nest a small `BuildState` enum in the class with just `NOW`, its only used value. That keeps the static import working without adding a global type that could collide with another name. `NOW` casts to 0. `PlayerSetBuildData` is also gaining a `CreateType` argument at that call site, so its signature and its other callers still need a look.

For alerts, I'm adding `GemAd` at the end of `AlertType`, after `Setting`. Appending keeps the integer values of the existing members unchanged, which matters if they are stored or set in the inspector. The rewarded-ad flow in `UnityAdsManager` can then raise it. I'm also dropping the unused GameCenter and `CodeStage.AntiCheat.Storage` imports here. A check should confirm the project compiles and that `AlertType.Setting` keeps its ordinal.